The in-app purchase code reaches for product fields that don't match what the shop products actually expose. Names like productId and inAppPurchaseProduct appear on the shared product type, and so does a price field with an unclear name. The shop and purchase flow need to compile and agree on one way to read a product's store id and the price data the store returns.

Right now DoubleCoinsProduct and CoinPackProduct each declare their own public StoreProductId with a private setter, plus a StoreData property. The manager, though, talks to them through ShopProduct using productId and inAppPurchaseProduct. Nothing ties those two naming schemes together, so the lookup, purchase and reset paths don't line up with the concrete classes. I want ShopProduct to be an abstract base with an abstract read-only StoreProductId and an abstract get/set StoreData. Each product then overrides both, and the manager uses only those two names.

In both product classes I'm dropping the private setter, because an abstract get-only property can't be overridden with an added setter. The constructors will assign the storeProductId field directly instead. StoreData keeps its setter, since the manager assigns it after the query and clears it to null on reset. The price label and the end-game dialog should read FormattedPrice. A test should check that the manager matches products by StoreProductId and that StoreData starts out null.